Sure Shield policies have no name in the SDK's feature lookup tables. The type-to-name and name-to-type mappings have entries for features such as Sure Click and PhoneWise, but "Sure Shield" fails to resolve in either direction. It should work like every other feature.

The file fills two dictionaries. featureTypeNameDictionary maps FeatureType policy values to display names, such as SURE_CLICK_POLICY to "Sure Click". featureNameTypeDictionary holds the reverse mapping. SURE_SHIELD_POLICY has no entry in either one. So anything that turns a Sure Shield type into its display name, or a display name back into the type, probably fails or comes back empty. That likely affects the console custom data "Sure Shield,Create" and the policy job round trips. The fix is to add the pair "Sure Shield" to both dictionaries, after the Sure Click entries. The spelling must match exactly, because lookups appear to be case-sensitive: a test expects "bios password" to give Unknown.

I keep both tables in sync so the round trip is symmetric. I still need to check whether other places, such as the custom-data helper's own FeatureType set, need a matching entry. Tests should pin down that "Sure Shield,Create" resolves to the Sure Shield feature, and that a Sure Shield policy can be created, retrieved and cloned.